The message classes in this file still refer to attribute and type names in the `XmlManagedMsg` enums that the other request classes in the `PrireVio` namespace no longer use. Those are `att_XmlAttribute`, `att_SerializableAttribute`, `att_DataContractAttribute` and `PrimitiveType.TLIST`. The file should use the same names as its siblings so it builds and behaves like them. Field attribute lookups, class attribute lookups and the `jobIds` field definition should all keep working. This matters because one stale file breaks the build for the whole set of message types.

Several field attribute lookups in this file use the same pattern. They switch on `fieldId % 10`, match one exact field id, then test `attributeName` against `XmlManagedMsg.AttributeEnum.att_XmlAttribute` and, inside that, against `att_IMWSDataMember`. Each `getClassAttribute` override nests its checks in this order: `att_SerializableAttribute`, then `att_DataContractAttribute`, then `att_XmlRootAttribute`. The task class describes `jobIds` with `PrimitiveType.TLIST` in both `getFieldDef` and `getAllFields`. The sibling request classes do it differently. They compare against `AttributeEnum.Serializable`, `DataContract`, `XmlRoot` and `IMWSDataContract`, and they only use `PrimitiveType.String` and `PrimitiveType.Message`. So this file is out of step with the names the rest of the namespace now relies on.

The fix is to move the stale references onto the names the siblings use. `att_XmlAttribute` becomes `XmlAttribute`. In every `getClassAttribute`, `att_SerializableAttribute` becomes `Serializable` and `att_DataContractAttribute` becomes `DataContract`. I keep the existing nested `!=` structure and do not rewrite the methods into the flat `==` style the sibling files use. Rewriting would risk changing which attribute comes back for which enum value, and this job is about names, not behaviour. Keeping the structure means every branch keeps returning what it returns today.

`att_IMWSDataMember` and `att_XmlRootAttribute` stay as they are in this pass. The siblings compare against `XmlRoot` rather than `att_XmlRootAttribute`, though, so both names still need a look against the current `AttributeEnum` before I call the file done. The same goes for `PrimitiveType.TINT` on `taskId`. I am not renaming it here, but it deserves the same check.

`jobIds` needs more thought than a rename. Its `Fdef` is the only one in these classes that passes `true` as the fourth argument, and that flag already marks it as a list. I want the primitive type to describe the element, not the container. I am using `PrimitiveType.String`, so the list-ness lives only in the flag. A comment next to it already explains why the flag is `true` there. It probably holds string ids, but I should confirm that against the property's declared type. If the elements turn out to be numeric, `String` would describe the field wrongly. `getFieldDef` and `getAllFields` must carry an identical definition: same name, type, id 2854331 and flags. Otherwise code that walks all the fields and code that looks up one field would disagree.

The sibling files also drop the `u` suffix on field ids and refer to `CSMessageBase` without qualification. In this file the `Fdef` constructions already use plain integer ids, so nothing changes there. Any other generated files that still use the old enum names will need the same treatment, and I should search the project for leftovers.

A test should build the namespace and then pin down the behaviour. For each class, `getClassAttribute(Serializable)` and `getClassAttribute(DataContract)` should return the same attributes the old names did. For each field id, `getFieldAttribute` with `XmlAttribute` should still return the attribute it did before. For `jobIds`, both `getFieldDef(2854331)` and the matching entry in `getAllFields` should report `String` with the list flag set. An unknown field id should still return null.